Reel cells that land on the question mark keep pulsing indefinitely unless something calls DestroyQuest on them. Once its reel has stopped, each such cell should turn back to its real symbol and normal size after the question-mark reveal time, in step with when the wins are shown. Otherwise the wins display over a pulsing placeholder instead of the symbol the reel landed on.

QuestPrize scales the cell by a sine pulse every frame, keeping oriScale from Awake. It restores OriSprite and the size only when DestroyQuest is called from outside. The reel writes the cell's symbol into OriSprite on each step while it turns, so I can tell that the reel has stopped when that field stops changing. I keep lastSprite and a timer. When OriSprite differs from lastSprite, I store it, reset the timer and return. Otherwise I add Time.deltaTime, and once the timer reaches Control.inst.GetQuestTIme() I call DestroyQuest. That method removes the script, so it fires only once.

Tying the wait to GetQuestTIme keeps the cell in step with how long Control waits before showing wins. That is simpler than having Control find and clear every question cell. One edge case: if the reel stops on the same sprite it held in the previous frame, the timer starts one step early. That is probably harmless. A test should spin a reel with a question cell and check that the cell still pulses while the reel turns. After the stop plus the question time, the cell should show its symbol at its original scale, with no QuestPrize left on it.